UI tests that run Windows Forms under X sometimes fail all at once. The display-readiness check succeeds, yet the X server then refuses the connection Windows Forms opens, and every form in the run breaks. The wait should leave the test run with a display that stays usable.

Right now WaitForDisplay tries XOpenDisplay up to 50 times, sleeping 100 ms between attempts. When a connection succeeds it closes it with XCloseDisplay and returns at once. Windows Forms then opens its own display connection almost immediately. On this server a connection made soon after another is sometimes refused with EAGAIN. Because Windows Forms opens its display only once, that single refusal fails every form in the run. My probe causes the trouble: it connects, disconnects, and hands off too quickly.

I'll keep the successful probe connection open for the life of the process, which means XCloseDisplay and its import go away. After the loop I'll sleep 500 ms so the Windows Forms connection comes well after mine. I'm choosing this over retrying on the Windows Forms side, because that connection is opened only once. If all 50 attempts fail, the method still falls through without an error, as it does now. A test should check that forms open reliably across repeated runs.